Some callers open reports that read their tables from a specific database, and they pass that database's connection string along with the report file and parameters. The report loader has no overload that accepts a connection string, so those calls don't compile. I need the loader to accept the connection string so these reports can load like any other report.

Right now the report helper exposes LoadRPT(RPTFile, Parameters), which builds a ReportDocument from the file and applies the parameter Hashtable. There is also a private overload that takes a CLS_ReportInfo and an ArrayList. Callers that need a report reading from a given database also want to pass a connection string, probably new code such as the CFDI importer work around suppliers, and no public signature fits that call. The report engine the program uses (the CrystalDecisions stubs) does not run the queries stored in the .rpt file. That makes wiring up a logon or data source pointless.

So I'm adding a public overload that takes the extra ConnectionString and forwards to the existing two-argument LoadRPT. That keeps a single load path and leaves the connection unused. The doc comment will say the connection is ignored so nobody expects it to take effect. A test should confirm that the three-argument call returns the same report as the two-argument call, with the parameters applied.